Several game rules misbehave. The one-click upgrade tries to upgrade a cuisine that is already at its maximum level, as long as the player can afford it. Ad rotation tracks days by day of month, so the same date in different months counts as the same day. Closing a rewarded video early, before the reward is verified, should give nothing. After the day's full-screen quota is used up, a second batch of full-screen ads should take over. The tests in this file need to cover each of these rules.

The ad-based one-click upgrade test currently assumes three open cuisines all go from level 1 to 2 and checks each of them in a loop. It never covers a cuisine at its cap. FuncUI's UpgradeEvent only returns early when an upgrade is in progress or the cuisine is closed, so a maxed cuisine with enough money would probably start another upgrade. I am adding a guard on GetMaxProduceLvl() <= GetProduceLvl() and also making the button hide at exactly max level, not only above it. The test should set Cuisine(2) to level 100 with SetUseProLvl and give it exactly the money its next upgrade would cost. Then I can assert that after the popup closes it is still level 100 and IsUpgradeFinish() is true. The loop then only covers cuisines 0 and 1.

Exactly the cost is enough because IsEnoughMoney changes from < to <=. That makes the test meaningful: without the max-level guard, this cuisine really could afford to upgrade. GetUpGradeCostInfo takes a ref int for the time, so I pass a throwaway local to get the cost.

For the day reset, AdsManager compares DateTime.Now.Day with the stored playDays. Day of month repeats every month, which is why the test had to fake "another day" with today % 28 + 1. I am switching to the count of days since DateTime.MinValue, which never repeats. I am doing the same for sign-in in GameDataManager so the two agree. The test then writes today - 1 as the previous day and expects playDays to become today, curShowType 0 and curPlayCount 0. Old saves will hold a day-of-month value in playDays. That will differ from any new absolute count, so the first load after the update simply looks like a new day. That seems acceptable.

The early-close case needs the real path. The test goes to the game, taps double speed, accepts the popup, waits 6 seconds, then closes the ad. There is no public hook, so I reach the rewardAd field of AdsCellInfo by reflection. From there I take its listener and call OnAdClose() on it as a ByteDance.Union.IRewardAdInteractionListener. I assert that the double-speed time and the achievement ad count both stay 0. I still need to look at how the reward path decides between verified and closed, because the close handler must not grant the reward on its own.

For the second full-screen batch, adsShowcount gains a third entry of 2, so index 2 becomes a real show type. The test clears the engine, sets curPlayCount to 2 while type 1 is current from the earlier step, rebuilds the scene and reloads. It waits for AdCell(2) to be ready and asserts that cells 0 and 1 are not ready and curShowType is 2. The comment describing the ad slots should mention slot 2.

I also need to check that the rotation code wraps or stops sensibly once the last type's count is used up, because adding a third entry moves that edge. This test does not pin that down, so it is still open for a look.